The rate-us prompt that follows a new best score has no coverage, and its "never" button does not behave as players expect. Tapping "never" should record the choice and also close the prompt straight away, returning the player to the menu; it should not leave the panel on screen. After that choice, later records should not bring the prompt back. The game-over test should cover all of this on a real save: a climbing score beats a stored best, the record count is kept, and a later session on the same save stays free of the prompt.

The game-over test today presses Play, waits through the tutorial and the revive countdown, and expects a score of 30 with BEST: 30. Closing settings and tapping the continue image goes straight to the menu. It never reaches a new record, so the rate-us path is not exercised. In the scene setup, RateUsNeverButton is wired only to CloseRateUsHudWithNeverShowAgain. RateButton adds CloseRateUsHud as a second listener, but "never" does not. If that handler only stores the flag, the panel stays open after the tap. I would rather fix this in the scene wiring by adding CloseRateUsHud as a second listener, which matches how the rate button is already built, than change the hud method, which other callers may rely on.

To reach a record I need a score that beats a stored best. The combo test already types a straight-up launch into the debug panel: no sideways speed, a fixed rise, and double game speed, so every landing is perfect and the score climbs. Copying those seven steps into a second test would be noise. I will pull them into a helper, StraightUp, that takes extra debug steps and then closes the panel and presses Play. The combo test then uses the helper plus its own waits.

For the game-over run I seed a fresh save directory with PlayerPrefs.json: ScoreRecord 30, StatMaxInRun_Score 30, NumberOfHighScores 3. I add the extra debug steps to set the revive countdown to 1 second and press SaveButton, so the setup is saved for the second session. A long hold of 0.5 after 6.5 seconds moves the platform away and ends the run. The test then needs a way to run in a given save directory and to create one. Whether ExampleRun already offers NewSaveDir and PlayIn, or they have to be added, still needs a look.

The assertions stay loose where timing varies. I read the score from GameoverScoreText, require it to be above 50, and require BEST to equal it, with a trailing newline so a longer number cannot match a prefix. Settings open and close as before. Tapping the continue image should now show RateUsHud with its never button and no Gameover panel. Clicking never should leave MenuHud/PlayButton visible and RateUsHud gone, which is the fix. The saved file should hold NumberOfHighScores 4.

Next comes the "never" edge case. A second session by itself does not prove the flag works, because the count might just miss whatever threshold shows the prompt. So I rewrite the stored count from 4 to 6, making the next record the 7th, which would probably prompt again without the flag. I load the saved setup through LoadButton, play, and end the run with a hold. The test checks that the new score beats the first one, that the count is now 7, and that the menu appears with no RateUsHud.

The replacement only matches if the file formats the count as "NumberOfHighScores": 4 with one space. The assertion on kept pins that format down first, so a formatting change shows up as a clear failure there, not as a confusing one later. The test name changes to say it now covers the rate-us prompt and the never choice.